Two test summaries in the development test class still describe past bugs: one says the add-value button "used to open and crash", the other that a cancelled check-in "used to join the declined ones". The summaries should describe only what each test checks now, so they stay accurate as the code changes.

The doc comment on ShowsMyObjectivesByStatusMyValuesAndMyCheckIns says there is no add-value button on my own values because adding one is my manager's job. It then adds a note that the button used to open and crash. The comment on AskedCheckInIsPendingUntilCancelled says a cancelled check-in leaves the lists and the ask button comes back. It also notes that the check-in used to join the declined ones. Those notes are history. They say nothing about what the test checks now, and a reader may take them as a current risk or look for a workaround.

I plan to drop only the parenthetical history and keep the rule each summary states. I am not rewording or moving it into a separate remark, because the test names and bodies already pin down the behaviour. The test bodies and names stay as they are, so no assertions change. The only result is shorter, current-tense documentation. Other summaries in the class may carry similar notes, which probably needs a quick look, but these are the two I am fixing.